When a workflow status is updated, edits to the status's existing rules are silently lost. The stored rule is kept unchanged, and any field values the user changed in the editor are discarded. A rule id that no longer exists ends up as a null entry. Edited rule values should be saved, and unknown rule ids should simply be ignored.

In the update method I split the rules from the mapped DTO three ways. Rules with id 0 are new. Rules with a non-zero id are looked up in existingStatus.WorkflowRules, and stored rules whose id is missing from the submission are treated as deleted. The lookup only selects the stored rule as it is, so the incoming field values are thrown away and the save keeps the old data. When no stored rule matches, FirstOrDefault yields null, and that null goes into existingRulesWithNewData.

The code already uses _mapper.Map for the status itself, so I use the same tool here and map the submitted rule onto the matching stored instance. That keeps the tracked entity and its identity and updates only the values. Building a fresh rule object would probably confuse change tracking. After the lookup I filter out nulls so an unknown id is skipped instead of passed on. The deletedRules computation stays before the status mapping, as the comment there requires.

A test should edit an existing rule's field and check that the persisted value changes. It should also submit an unknown rule id and check that nothing breaks and no extra rule appears. How the list is consumed later probably still needs a look.